The event handlers in this verification form take their parameters as `a` and `b` rather than the usual `sender` and `e`. This affects the tab page-change handler, the form load handler, the add-verify-list button and the link label. The opaque names make it harder to see at a glance what gets passed along, for example when the load handler forwards its arguments to the tab handler. I want the standard WinForms names used throughout, matching the other forms being tidied the same way, with no change in behaviour.

Four handlers in this form are declared with `(object a, EventArgs b)`: `tab_SelectedPageChanged`, `j09POCT_Load`, `btnAddVerifyList_Click` and `kryptonLinkLabel1_LinkClicked`. `j09POCT_Load` selects tab index 1, then calls `tab_SelectedPageChanged(a, b)` directly before `LoadReport()`. That forwarded call is the only place inside these bodies where the parameters are referenced, so it must switch to `sender, e` along with the signatures. The other three bodies never use the parameters, so only their declarations change.

Parameter names are not part of the delegate binding, so the designer's event wiring stays valid and nothing else in the form needs touching. I still want to check the rest of the file for other handlers that use `a`/`b`. If a body already has a local named `e`, renaming the parameter would clash with it. None of these bodies declares such a local, but I'll confirm after editing by compiling. I'm not changing the Chinese dialog text, the PDF path or any logic. Renaming the methods themselves to PascalCase would break the designer hookups, so that is out of scope. A unit test adds little here. A build, plus a quick manual check that the form loads onto the second tab and the confirmation dialog still appears, is enough to show behaviour is unchanged.